Several event handlers in the appointment editing dialog have names that do not describe what they do. OnLoad is actually wired to the recurrence button's checked-state change. OnRefreshClick opens recurrence editing, OnRecalculate reacts to subject text changes, and OnConfirmClick is the send path. This makes the wiring hard to read and easy to break. The handlers should be named for the control and event they serve, with behaviour unchanged.

In SubscribeEvents, recurrenceButton.Click goes to OnRefreshClick, which only calls EditRecurrence. recurrenceButton.CheckedChanged goes to OnLoad. That handler syncs the button's Checked state and text with isRecurring and calls schedulerControl.ChangeRecurrence. It has nothing to do with the form loading, which is handled by Load += OnShownFocus. SubjectEdit.TextChanged goes to OnRecalculate, which just calls UpdateTitle. OnConfirmClick is the path that can send invitations, and the save-method summary refers to it by that name. The same problem shows up elsewhere: RunOnUiThread is really the LanguageChanged handler, and ShowScheduling is the OnSend handler that calls SaveAppointment(true). I rename all of these to On<Control><Event>-style names: OnRecurrenceClick, OnRecurrenceCheckedChanged, OnSubjectChanged, OnSendClick, OnLanguageChanged and OnSchedulingSend. I also rename the language handler's string parameter to language.

The work is pure renaming, so the risk is a stale reference. Every subscription to a renamed handler in SubscribeEvents must change. So must the LanguageChanged unsubscription in the dispose path and the doc comment naming the send handler. Whatever subscribes OnSendClick also needs a look, since it is probably wired elsewhere. A missed rename fails the build, so the compiler catches most of it. The remaining check is that the project builds, and ideally a test that toggling the recurrence button still updates its text and calls ChangeRecurrence, and that a language change after dispose does not call back into the form.